Tapping the leaderboard button in the main menu asks the platform to show the leaderboard straight away, before sign-in has finished, so it can fail or show nothing. The leaderboard should open only once the player is signed in. If sign-in fails, only the failure notice should appear.

Right now LeadBoard calls Social.localUser.Authenticate with a callback, probably, given the success and failure branches. That callback only logs the result and toggles loginFailed. Then, on the next statement, it calls Social.ShowLeaderboardUI without waiting. Authentication finishes asynchronously, so the leaderboard request usually goes out while the user is still unauthenticated. It also goes out when sign-in fails, which contradicts the failure notice that appears moments later.

The fix is to move the ShowLeaderboardUI call into the success branch of the callback, after loginFailed is hidden, and to drop the unconditional call. I could instead check Social.localUser.authenticated first and skip re-authenticating. Calling from the callback covers both the first sign-in and later taps without a separate path. The doc comment on LeadBoard also needs updating so it says the callback opens the leaderboard. A test should pin down that a failed sign-in shows loginFailed and never requests the leaderboard, and that a successful one requests it exactly once.